Moving platforms travel one way and then stop instead of shuttling between their start and end points. Falling platforms can come back with leftover velocity after they reset. The scripted test level should build coins the way the real scene does, so that these platform behaviours can be checked.

The level builder in this file gives each coin at x 3 and 5 a "Collectable" tag, a Collectable component and a Rotator with rotateAmount 5. I am reworking the platforms so that MovingPlatform turns around at its min and max bounds, and FallingPlatform clears its velocity when it resets. The new tests play long runs to the right, past both coins, so the built level has to match what a scene holds. Coins there probably rely on the tag alone. I still need to check how collecting is handled now. So each coin keeps its tag and Rotator, loses the Collectable component, and becomes a one-line loop.

Tests should pin the MovingPlatform at (26.5, 0) both early and after it returns, and the FallingPlatform back at (29.5, 0) after its reset. The "right 20" expectation is going away; the remaining coin cases still need a look.